A display options file saved from the main display options can be loaded back, but the joint type's own display options are not restored from it. For example, dimensions switched off before saving stay on after loading, so the saved file does not give back the drawing the user saved. Loading such a file should restore those options as the joint types' own loaders do, and the drawing should follow. The display options, colours, title block and preference jobs also need tests, and the existing test helpers need to be more dependable so a failure in one test does not disturb the next.

When a display options file is loaded, the loader reads its entries through a Select Case. It handles the pen table and font table keys with OPTGRA_Load_PENtab and OPTGRA_Load_FNTtab, and any other entry simply falls through. The options common to a joint type are never read, including AffCota, which switches the dimensions. So after AFFICHER_SAVE, then AFFICHER_COT, then AFFICHER_LOAD, the dimensions remain whatever the toggle left them, and the file is only partly honoured.

My fix is a Case Else that calls OPTGRA_Load_Cmn for the joint type the file belongs to, reading the type from the two-digit suffix (.BLGnn) with Val(Right(f, 2)). I prefer reusing the loader the type-specific code already uses over a second parser for the same options, so a saved file and the type's own settings are read the same way. One edge case: if the suffix is not numeric, Val gives 0. I still need to check what OPTGRA_Load_Cmn does with type 0 and whether other keys can reach Case Else.

I also want to fix two weaknesses in the test helpers. Recorded currently returns as soon as args.txt holds anything, so it can read a half-written record. The callers then delete the file by hand before the next run, and one step (EDITER_EDIT.RTF) deletes it without ever checking what was recorded. I will make Recorded wait, within its existing 50 tries of 100 ms, until the file ends with a line feed. It then reads the trimmed content and deletes the file itself. That removes the scattered File.Delete calls and lets the EDITER_EDIT.RTF step assert that j.BLF07.RTF was recorded. That this helps rests on the recorder ending each record with a line feed, which I will confirm.

Cmd invokes a window's command routine by reflection. If that routine throws, the modal window stays open and blocks later steps or tests. I will wrap the invoke, call CloseDialog on failure, and rethrow so the assertion failure still surfaces.

The new tests should cover four jobs. For display options: unchecking chg_AffCota and applying removes ink from the drawing. Writing then rereading the settings keeps AffCota false. Saving, toggling dimensions back on and loading restores both the false flag and the reduced ink, which pins the loader fix. The joint data display options open on the joint's own type tab even after FICDEF opened another tab, and a typed title is kept under ML_ATT03. For colours: a background colour chosen in Cfg_Couleurs appears in the drawing and is read back by GRAPH.LecCfgColor, and the pen and font tables open. For title blocks: a new pinned joint uses the shipped template, and a template opened for the joint is drawn in magenta after a redraw and kept in BL3_TEMPLATE_NAME_0. For preferences: the note icon's left click gives the text note, CondensEX is kept as 0, and VAL_DEFAUT validates ORDINAIR with class 10.9.

Each of these tests changes shared settings, so each must put them back in a Finally block: AffCota, TitreDessin, OptAff_TITRE, BackColor, the BL_Tpl and TPL file names through TPL_STD_SaveCfg, ICO_NOTE, CondensEX, FIC.BOU and the bolt defaults. Otherwise a failed test would leak state into later ones. The title block check counts ink near 80 % of the width in the bottom rows; I will keep that tolerant, since the exact pixel layout depends on the window size.